Outgoing data in the game loop's networking is wrong in two ways. A host with exactly one remote client sends nothing to it. The per-interval byte budget is also about a thousand times too large, so saturation and priority throttling never take effect. Both should behave correctly.

The send path returns early when RemoteClients.Count is below 2, and the comment there says so. That means a session with a single remote client gets no outgoing data at all. The only case that should skip sending is having no recipients, so I'll change the guard to return only when the count is below 1.

The second problem is in DetermineOutgoingDataPriority. MaxDesiredOutgoingBytesPerInterval is computed as MaxDesiredOutgoingBytesPerSecond times OutgoingPacketTimeInterval. The comment gives defaults of 10240 and 30, for a budget of 307200 bytes. The interval is probably in milliseconds, so the product needs dividing by 1000, which gives 307. The budget feeds saturationRatio as its divisor, so an inflated budget keeps the ratio near zero and the priority logic never throttles.

I'd rather divide at this one spot than change the interval's units, since other code probably reads OutgoingPacketTimeInterval as milliseconds; that still needs a look. One edge case: a small per-second limit with a short interval could truncate the budget to zero, which would make saturationRatio divide by zero.

Tests should pin down two things: a single remote client does receive data, and with the defaults the budget comes out at 307.